The tags client is hard to read and maintain because three of its most-used fields have meaningless names: the gRPC tags server client, the default array of changed items that the property getters return as a fallback, and the dictionary of linked subscription events. Every call site and even the doc comments refer to these unreadable identifiers, so it is unclear what each method talks to or returns on failure. I want these fields to have descriptive names everywhere they are used across the client, with no change in behaviour, so that future fixes and reviews are practical.

Right now every method in the tags client goes through a field named b9jkkvkf5n to reach the server. GetPropertiesFromTagsBuffer uses it to call InitializeGetPropertiesFromTags, then ReadGetPropertiesFromTags in a loop, then FinalizeGetPropertiesFromTags. GetPropertyFromTag, GetPropertiesFromTags and GetPropertiesFromTag all use it too. The getters that return ChangedItemWithTypeServer[] start from a field called O65ky7UPmO, and GetPropertiesFromTags and GetPropertiesFromTag fall back to it in their catch blocks. The doc comments also say "Returns O65ky7UPmO", which tells a reader nothing. In the subscription code, a dictionary called HK6kcRlwO7 holds the linked events keyed by TagKey, and the same dictionary is the object passed to Monitor.Enter.

None of these names say what the field is, and the only way to tell is to read how it is used. I'll call the server client tagsServer, since every member called on it is a tags RPC such as EnableBooleanTrue, GetAllAlarmedTags, Unsubscribe or InitializeDownloadAllTags. The fallback array becomes changedItemsWithType because it is the ChangedItemWithTypeServer[] default. The subscription dictionary becomes linkedEvents because its values are disposable per-tag event links.

I could leave the fields alone and add comments, or wrap them in well-named properties. Both options keep the odd names around and add another layer that readers have to get past. A plain rename across every place that refers to these fields is cheaper and leaves no trace of the old names. The same fields show up in the buffered-download code, the boolean enable and disable and alarm queries, and the unsubscribe path. That means the class is probably split over several files, so the rename has to reach all of them together or the build breaks. The field declarations themselves have to be renamed too. I also need to check that nothing refers to these members by string, such as reflection, serialization settings or logging, because a rename would silently break that.

The doc comments and inline comments that name the fallback field need updating as well. That covers the summary on GetPropertiesFromTagsBuffer, the note that GetPropertiesFromTags never returns a partly filled array, and the note that ByteString.CopyFrom throws on null properties. Otherwise the text would point at a name that no longer exists.

The semantics must not move at all. In GetPropertiesFromTagsBuffer the result stays the fallback array when IsCommonProjectSettingsIncorrect() returns true, and is set to null before reading otherwise. A negative session id still skips the reads, and finalize still runs in the finally block. Locking in the unsubscribe path still uses the same dictionary instance as the monitor object, so only the name changes, not what is locked. The 60000 ms deadlines and the log messages stay exactly as they are.

Tests should pin that behaviour down across the rename. GetPropertiesFromTags and GetPropertiesFromTag should return the fallback array when the server call throws, and GetPropertiesFromTag should also do so when properties is null. GetPropertiesFromTagsBuffer should return the fallback when the settings check reports incorrect settings. When the session is opened, the buffered read should call finalize even if a read fails. Unsubscribing a key should dispose its entry and remove it from the dictionary, and should still do so when the server Unsubscribe call throws. A successful build with no leftover references to the old names is the other main check.